The activity's Execute method logs any exception and then quietly returns Closed, so the workflow carries on as if the activity finished normally. The caller and the workflow runtime never see the failure. Errors should still be logged, but they should also reach the workflow host so faults aren't masked.

Right now Execute wraps everything in a catch of System.Exception. It logs through CMSLogger.Logger.Error and returns ActivityExecutionStatus.Closed. So a real failure looks the same as the normal Closed cases: no children, StartAt reporting no further execution, or missing instance data. One example is the ArgumentNullException thrown when context is null after StartAt and start tracking. The runtime treats it as a clean completion, and the fault-handling path is probably never reached. I'll keep the logging and replace the return with a bare throw. A bare throw keeps the original stack trace, which wrapping the exception or using "throw exception" would lose.

The summary comment and the inline comment next to the null-context check both say the activity closes on exception, so both need updating. A test should force an exception, with a null context being the simplest. It should assert that the exception propagates with its original type and is logged once. It should also check that the Closed and Executing returns are unchanged. Any branches already started before the exception should probably be looked at, since they are no longer swallowed.